The double-barrier option enum member UpAndOut_DownAndOut breaks .NET naming conventions with its underscore and sits oddly next to the other names. It should be renamed to follow the convention, and every place that prices double-barrier calls and puts must keep working with the new name.

The fair-value dispatch in this options class switches on doubleBarrierOptionType, separately for OptionType.Call and OptionType.Put. In each branch, the case UpAndOut_DownAndOut routes to CalculateUpAndOutDownAndOutCallFairValue or CalculateUpAndOutDownAndOutPutFairValue, and the default case breaks out, so fairValue is left untouched and failure is reported. The enum member's underscore clashes with the PascalCase used in the calculator method names. I am renaming it to UpAndOutDownAndOut and keeping the values and behaviour the same. Adding an alias member would leave two spellings in place, so I am not doing that.

Both case labels have to change together, because a stale label would not compile. The enum declaration lives elsewhere and needs the same rename, and any other references probably need a search too. The same cleanup pass also drops the Raldator.Analytics.Common and Raldator.Analytics.TimeSeries usings in the bond and options files, since those files sit inside Raldator.Analytics, where IntegralNormalizedGaussDistribution now lives. A test should check that a call and a put with the renamed type still reach their calculators and that other types still fall through to the default.